Every synchronous UI load has to be given an error listener, even though most windows have nothing to do when a prefab fails to load. Callers end up passing null by hand at each site, which is noisy and easy to get wrong. Callers that only care about the finished GameObject should be able to omit the error listener and get the same load with no failure reported.

Today each synchronous LoadUI form in the UI region takes both a finish listener and an error listener. The three forms I care about are the one with bStopAll and a folder, the one with a UI name only, and the one with a folder and name. Each forwards to the full form with a null in the sixth slot. None has a variant that takes just the finish listener, so callers either write null as the last argument or cannot call it at all. I could give the error parameter a default of null instead. But the bStopAll form's parameter list is only partly visible to me. So I'll add thin overloads that take only the finish listener and delegate to the matching existing form with a null error listener. That keeps the current signatures untouched.

The edge case is overload resolution. The new six-argument form (caller, bStopAll, layer, folder, name, finish) must not collide with the existing six-argument (caller, layer, folder, name, finish, error). The second parameter is bool in one and TargetLayer in the other, so they stay distinct. Existing calls that pass null explicitly should keep binding to the two-listener forms. A test should pin down that each short form loads the same prefab on the same layer, that it invokes the finish listener with the loaded GameObject, and that a failed load does not throw for want of an error listener. That last point probably needs a look at how the full form handles a null error callback.